Two settings read back from the instrument lose their meaning. When a 1 Mbps DSSS auto-identify result reports its rate as "1.0", which is the form dsssDataRate expects, the segment reports DQPSK instead of DBPSK. A minimum packet length of 57 microseconds can also come back as something other than 57, because the instrument holds it as a value just below 57e-6. Both values should mean the same thing after a read as they did when set. Tests should guard both cases, including one run against the instrument simulator.

In the DSSS auto-identify segment, GetModulationScheme selects Bpsk only when dataRate is exactly the string "1". Its own comment admits that a rate reported as "1.0", the form dsssDataRate expects, yields DQPSK. The identify reply can carry the rate as "1.0", as in a reply like "1,0,0,0,WLB,1.0,LONG,1000,PASS", so a 1 Mbps packet is labelled with the wrong modulation. The fix is to treat "1" and "1.0" alike as DBPSK. I'm keeping this a plain string comparison rather than parsing the rate as a number. Parsing would drag culture and format handling into this one branch, and every other branch already compares strings. The comment needs rewriting so it states the corrected behaviour instead of documenting the bug.

The minimum packet length is a separate problem. 57 microseconds stored as 57 * 1e-6 gives 5.6999999999999996E-05, which sits just under 57e-6. If the read-back conversion to MinimumPacketLengthMicroseconds truncates, that becomes 56. I still need to check how ReadSettings converts it. Rounding to the nearest microsecond is probably the answer, and it also covers values that land just above an integer.

For tests, the existing helper drives a scripted RecordingSession, which is enough for the DSSS case. I'll build a factory with the identify reply above, create a WLan_Dsss_Auto segment, call ReadAutoIdentifySettings(1, 0), and assert Bpsk. The packet length case is better run against the real simulator, because the value has to pass through what the instrument actually stores and returns. So I'll subclass FakeMT8870x with a simulated identity and record the writes it receives. A helper will then do what the applet does: query STAT:SRW:VERS? and pass the result to WlanSTATSRWVERS.OptionCheckTB_160MHzSet, append the standard, create the segment through CaptureSegmentFactory, and read its settings. The test itself writes "CONF:SRW:PDET:MLEN 5.6999999999999996E-05" straight to the fake, re-reads the WLan_G packet segment, and asserts 57.

The set-up order in the helper matters, because the applet sets the version before any segment exists. Some segment code probably depends on that 160 MHz option flag, so the helper follows the same order. The recorded writes are not asserted yet, but keeping them lets a later test check what gets sent. The test file now needs the simulation and Instrument namespaces imported, for FakeMT8870x and Identity.